The goods Excel import and its sibling importers each carry their own copy of the same sheet-picking dialog logic and the same cell-reading and number-parsing helpers. They also build every INSERT by gluing quoted cell text into the SQL string. Any fix to how a sheet is chosen or how a cell or price is read has to be made in several places, and the statements depend on string quoting. I want this importer to use the shared sheet-selection and cell helpers, and to pass cell values to the database separately from the SQL text. What it imports should stay the same.

Today ImportExcel lists the workbook's sheets. With exactly one sheet it reads that sheet. With more than one it opens FrmShowSelect and returns false on cancel. It then walks the rows, calling Application.DoEvents every 100 rows, and skips a row only when both the ID (column 0) and the barcode (column 1) are empty. For every other row it builds a fresh INSERT into Goods. cID is '', the name comes from column 2 with CR and LF stripped, spec and units come from columns 3 and 4, and foutprice_1 is the parsed number from column 5. finprice, foutprice_2 and famount are 0 and cremark is ''. Each varying value goes through ClsCommon.GetSqlString and is concatenated in. The private getCell returns an empty string for a missing column or DBNull. getNumber tries CurrentCulture and then InvariantCulture, and falls back to 0.

The sibling importers contain the same sheet-selection block and the same getCell and getNumber almost verbatim. That is the real problem: three or more copies that can drift apart. The sheet-selection block belongs next to getExcelSheets and ExcelToDataTable in the NPOI helper class. So I'm moving it there as a static method that returns the chosen sheet's DataTable, or null on cancel or read failure. It logs the exception and file name itself. Cell and number reading go into the same class as public GetCell and GetNumber. Every importer then calls one implementation. I could instead keep a protected base with these helpers, but the importers don't share a base class. The dialog-driven flow is already tied to the Excel helper's responsibilities, so a static helper there fits better.

For the SQL, the column list and value layout never change between rows, so I build the statement once before the loop. Constant values stay literal ('' for cID, 0 for finprice, foutprice_2 and famount, '' for cremark), and the six varying values become positional '?' placeholders. Values then go to DataExecute as extra arguments in the same order: ID, barcode, cleaned name, spec, units, parsed price. I need to check that objTempDataConnect.DataExecute has an overload taking parameter values, and that it binds them positionally, which fits the '?' style. The price now travels as a double rather than as a formatted string, which probably stores more faithfully. The type mapping in that overload still needs a look.

Edge cases. ExcelToDataTable could return null for a readable file. The old code would then throw on dtData.Rows and land in the outer catch; the new null check returns false directly, with the same outcome. A cancelled dialog still returns false. A sheet-read error is now logged inside the helper instead of in this method's catch, so the log entry moves but false is still returned. Rows with only a barcode or only an ID still import. The "skip when both are empty" rule stays as it is. It differs on purpose from the sibling that requires a barcode. GetCell and GetNumber must keep the old semantics exactly, including the two-culture fallback and the zero default, or prices silently change.

Beyond this file, the other importers need the same treatment, with their own column orders and placeholder counts. The System.Globalization using is no longer needed in any of them. The helper class needs System.Windows.Forms for DialogResult. The private getCell, getNumber, and in one importer readSheet and getDate, have to go so nothing shadows the shared versions.

A test should import a small workbook with one sheet and check the resulting Goods rows: ID, barcode, name with embedded newlines removed, spec, units and foutprice_1. It should include a price written with a comma or dot decimal and a non-numeric price that becomes 0. A row empty in both ID and barcode should be skipped. A name containing an apostrophe must round-trip unchanged. A workbook with two sheets plus a cancelled dialog should return false and insert nothing.